The game's test suite has grown heavy and overlapping. Several tests start their own host or in-process session just to check something another test already covers, or could cover. One example is the camera shake on a blocked cube move, which boots a whole separate run of Level_2_1 next to the scripted cube run that already plays that same collision. I want the suite trimmed to the checks that earn their cost. The camera-shake behaviour should still be verified, but inside the existing cube scenario. Pan limits should still be checked. Redundant or fragile input and zoom checks should go.

Right now the camera test file has several separate cases. ABlockedCubeMoveShakesTheCamera boots its own host on a fresh data folder. It loads Level_2_1, swipes cube 2 into node 1, and asserts four things: the collision is counted and the camera line reads "shaking" right after the swipe, it does not read "shaking" before, and it has stopped one wait later. The cube test elsewhere already runs Level_2_1 with the very same collision, "cube 2 (x+1) meets node 1", and asserts "collision: 1, last at -0.5 -0.5 0". Two hosts play the same moment, so the shake check belongs in the cube scenario.

To fold it in, the cube script has to snapshot before the shake ends. Today that step is swipe, wait 1, show, so the shake is probably already over by the time of the show. I'll change the order to swipe, show, wait 1. Then s_Cubes[1] can assert a "camera: ... shaking" match next to the collision line. Moving the show earlier also changes what s_Cubes[1] says about cube positions. Rather than keep "2 at -1 0 0 X+1" there, I'll check the full cubes line after the undo in s_Cubes[2]. That shows cube 2 shook in place and cube 7 slid back to 3 0 -1. I'm dropping the old "stops shaking after a wait" assertion. It was the only check on timing, and I'm fine with losing it rather than keeping a second host just for that.

TheLimitsHoldPanAndZoom mixes two concerns. The pan part drives GetNormalizedInertiaRight from the camera position directly and is deterministic. The zoom part finds the InputManager, fakes a pinch with PinchBegin/Pinch/PinchEnd, and expects orthographicSize to snap to zoomMax and then zoomMin after a single Step. That depends on input plumbing and on the zoom easing all the way in one frame, which is fragile. I'll keep the pan assertions, drop the pinch block and the camera reset that only served it, and rename the test to TheLimitsHoldThePan. With nothing else in the file using beyond.Inputs, that using directive can go too.

TheDefaultZoomScalesWithTheScreenSize and the gesture-sign test, which checks that wheel up zooms in, pinch out zooms in, and drag delta is the move, both exercise input and settings details, the latter through simulated touches. I'm removing them as part of the same pruning. The same goes for similar low-value cases in other files: the rotation rollback, level-group progress through reflection on m_gameStats, the basic skip, the language fallback, the PlayerPrefs defaults, and the InspectMeshData reflection call. For the mesh case, the vertex count is still checked straight on nodeMesh. The screenshot test keeps only the single-file check.

Edge cases: the show right after the swipe has to catch the collision already counted and the shake already active. Both happen on the swipe itself in the old separate test, which showed right after it too, so this ordering matches a flow that was already asserted. I also need to check that the extra wait after the show does not break the following "key Z" undo step. It should not, since the old script waited the same single frame before the undo. I still need to confirm that no other test in the camera file relies on InputManager before I drop the using.

What the tests should pin down after this: the blocked move shakes the camera in the same snapshot that records the collision. Undo puts cube 7 back, leaves cube 2 where it was with X+1, and hides the undo button. The pan limits still report the normalized inertia at the edge and well inside.